The goods-spec controls call the modal-dialog helper in ways that no longer fit its current parameter list. The deleted-specs dialog passes no parameter, and the flag dialog passes its category through a named argument `r`. Both calls need to match the helper so this screen builds and opens both dialogs as before.

`OnClickDeleted` calls `DoModal<GoodsSpecDeletedWindow, bool>()` with no arguments, so it relies on a default for the dialog parameter. `OnClickFlag` calls `DoModal<FlagWindow, int>(r:3)`. The helper now expects a leading argument before the dialog parameter. Other callers are being brought in line too, and some of them currently use the names `flag:` and `param:`. So the name `r` probably does not match any parameter now, and relying on parameter names is clearly fragile here.

I will switch to positional arguments and pass null first, the same shape the other controls are moving to. For `OnClickDeleted`, the omitted bool becomes an explicit `false`. That is probably what the default supplied before, but I still need to check it. The flag category stays 3, and the refresh of `#spec_flag` and `#spec_list` after each dialog stays as it is. I also still need to confirm that null for the first argument gives the same behaviour as leaving it out. A test should check that this file builds, that the flag window opens with category 3, and that a result of 1 from the deleted window still refreshes the spec list.